The Purchase page's using block names namespaces that no longer exist or resolve, so the project fails to build. InvetoryModel is now a type whose members need a static import. The page should compile against the current ZendeRix and PelbeVan layout without changing its behaviour.

The file currently imports PelbeVan.Messages.Purchase and a set of ZendeRix namespaces: Models.CustomersModel, Models.InvetoryModel, Models.Purchase, Models.Accounts_Model, Models.SaleModels, VM.Customer, VM.WholesaleModels and Interfaces.IReports. The same cleanup across the other pages suggests InvetoryModel, SupplierModel and similar are now classes that hold nested types, not namespaces. A plain using therefore breaks, and the others probably point at namespaces that have been removed. I replace the InvetoryModel import with using static ZendeRix.Models.InvetoryModel and drop the rest. I keep ZendeRix.Models, ZendeRix.VM.Purchase, ZendeRix.Constants, ZendeRix.cs and the PelbeVan view-model and report namespaces.

I could keep each old import and rename it. But if a namespace no longer exists, there is nothing to point it at. The messenger code still uses CommunityToolkit.Mvvm.Messaging, so I need to check where the purchase message types now live. If any type from the removed namespaces is still used, the file will fail to build rather than silently misbehave. The check is a clean build of this page plus the other Purchase pages changed the same way.